Saved test results keep too little. A copper result stores length, loop resistance and the pass/fail rule, but not the DC resistance unbalance or the frequency sweep the charts plot. The charts for insertion loss, NEXT and PSNEXT, each with its limit line, cannot be drawn again from a saved result. A fiber result stores one loss per wavelength. It does not store each fiber's loss per direction, and for MPO it does not store which far-end fiber each channel lands on or each channel's loss. Results that are already saved without this data must still open.

The copper result class ends with lengthLimitMeters, loopResistanceLimitOhm and type3dbRuleManaged. The fiber full result carries the parallel arrays wavelengthNm, lossDb and lossLimitDb, which hold one value per wavelength. The measurement side is about to produce more than that. There will be an MPO branch that gets a fiber map and per-channel losses from MeasureMpo, and the chart view mind will gain a margin type, a limit toggle and a by-point-index axis. The data model needs somewhere to put all of it.

These classes are [Serializable] and are probably stored with a formatter that checks field layout. If I add fields plainly, older saved files would fail to load. So every new field gets [OptionalField], and the documentation states that older results read them as null rather than empty arrays. That is also why I leave them without initializers, unlike wavelengthNm and the other existing arrays. Readers have to treat null as "not measured".

For copper I add dcruInPairOhm for each pair and dcruPairToPairOhm for the six pair combinations. I also add the sweep: freqPointsKHz, the jagged insertionLossDb, nextDb and psnextDb arrays, and a limit line for each. For fiber, a flat array of per-reading records is simpler than nested arrays indexed by fiber, direction and wavelength. So I add a small serializable FiberLossReadingManaged with fiber, remoteToLocal, wavelengthNm, lossDb and limitDb. MPO gets mpoFiberMap, where 0 means no light, and mpoChannelLossDb indexed by wavelength, with NaN where no light arrives. The MPO builder already skips NaN when it picks the worst channel.

Tests should round-trip a result through serialization with the new fields set. They should also deserialize a result saved before this change and check that the new fields come back null and nothing throws.